The delivery register data class clears a record's doctor and nurse link rows in two separate places. One is the update path of the save routine, before the new links are re-inserted. The other is Delete, before the parent row is removed. Both places repeat the same pair of DELETE statements against delreg_doctor and delreg_nurse. If a new link table is added or a statement changes, the two copies can drift apart. I want the link-clearing to be written once so both paths always stay in step. Behaviour must stay the same.

Right now, when the save routine updates an existing delreg row, it runs the UPDATE and then issues two DELETEs keyed on drc_slno, one for delreg_doctor and one for delreg_nurse. After that it loops over objDoctors and re-inserts the doctor links. Delete runs the same two statements inside its own transaction before deleting the delreg row and committing. The two copies are identical apart from the variable name, strSlno in one and strDrSlno in the other. That duplication is the whole problem: nothing is broken today, but a third link table would have to be remembered in both places.

I'll pull the pair into a private shared sub that takes the open NpgsqlConnection and the serial number, and call it from both spots. It only needs the connection because the existing calls pass only objCon to NewCommand, not the transaction. I'm keeping that exactly as it is so the commands join the open transaction the same way they do now. Shared fits because the helper touches no instance state. A broader helper that also deleted the parent row wouldn't suit the update path, which must keep the delreg row. Clearing only the links is the common piece.

Ordering must stay the same. In Delete the links still go before the parent row, which matters if foreign keys reference delreg. In the update branch the clear still happens before the insert loop. Errors keep flowing to the existing Try handlers, so Delete's False-on-refusal contract doesn't change. Tests should check two things. After an update that changes the doctor and nurse lists, only the new links remain. After Delete, no delreg_doctor or delreg_nurse rows exist for that drc_slno.